Null pointer values in this code are written as an integer zero cast to IntPtr, both in the folder-walking loop around resPtr and in the WindowHandle getters elsewhere. The request is to express "no pointer" the idiomatic way throughout, so intent reads clearly and stays consistent.

Right now resPtr is built with new IntPtr(), then set to (IntPtr)0 before the loop, set to (IntPtr)0 again right after Marshal.Release inside the while loop, and forced to (IntPtr)0 when CompareOBDELIXStrings reports that FolderEntryID matches TempFolderEntryID, which ends the loop. The loop itself already tests resPtr != IntPtr.Zero. So the code checks against IntPtr.Zero but assigns a cast literal. Behaviour is correct, but the mix makes the reader confirm that both forms mean the same value.

I'll replace every (IntPtr)0 with IntPtr.Zero. The values are identical, so the loop's exit conditions don't change, and neither does the release-then-reset order. The WindowHandle getters in the other file return the same literal, so they need the same edit to stay consistent. I'll leave the redundant new IntPtr() initialisation alone to keep the change narrow. No new test is needed beyond the existing folder traversal still terminating, including the equal-entry-ID case.